Two model instances that round-trip the same unknown JSON fields still compare unequal, and their hash codes differ. The extra properties are compared by reference, not by content. Equality and hashing across the policy model classes should treat identical extra data as equal, so that comparisons and use as dictionary keys behave predictably.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized objects with identical unknown fields each carry their own container, so they never match unless both are null. `GetHashCode` has the same flaw because it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. The fix is to compare the backing `_jsonExtensionData` token structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent with each other. Writing a manual dictionary walk would duplicate what Newtonsoft already provides.

The `AdditionalProperties != null` guard around the hash stays, so the hasher only runs when that property is non-null. I still need to check that this guarantees `_jsonExtensionData` is non-null too. `DeepEquals` treats two nulls as equal, so a class with no extra data still compares equal, and equal objects must produce equal hashes. The same edit has to go into every model class that uses this pattern. Files that lack `using Newtonsoft.Json.Linq` get the fully qualified name instead. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have matching hash codes. It should also assert that different extra values make them unequal.